When a session's track configuration id, or the event's default one, does not match any configuration on the track, the DMI control window throws while refreshing its sector and speed-trap correlation lists. It should handle this quietly and leave both lists empty instead.

The two refresh methods, RefreshSectorCorrelationList and RefreshSpeedTrapCorrelationList, pick the track configuration with Single. The predicate is either the session's TrackConfigurationId or, when that is empty, the event's DefaultTrackConfigurationId. Both methods already check tTrackConfigurationInfo for null afterward. That check handles a missing Track or a missing TrackConfigurations list, but it never sees an unmatched id, because Single throws first. Switching to SingleOrDefault lets an unmatched id reach the existing null branch. It also still throws on duplicate ids, which would be a data error worth surfacing. Using FirstOrDefault would hide that, so I will not use it. I will apply this to both branches in both methods.

The test belongs at the end of the existing local-mode scenario in LocalModeTests. On the UI thread it sets the selected session's TrackConfigurationId to an id that does not exist. It then invokes both private refresh methods through reflection and asserts that the combined count of _sectorCorrelationList and _speedTrapCorrelationList is zero. That checks both that nothing throws and that the null path leaves both lists empty.